Importing an opening stock with a negative quantity for an item kept only in its stock unit writes inconsistent stock. The pieces go out, but the pack quantity keeps its minus on an issue, so the same line brings five packs in while taking five pieces out. For such an item, packs and pieces must move together: a negative opening of five should take out five pieces and five packs. Otherwise pack balances and stock reports drift from piece balances. This case needs a regression test.

A negative opening quantity has to become an issue. The item here has `unit_option` set to `ABUnitOption.OnlyStockUnit`, so its pack quantity should simply mirror the piece quantity. The faulty behaviour turns the line into an issue but leaves the pack quantity negative. An issue row with a negative pack quantity counts as packs coming in. The likely cause is that the sign is flipped for `qty` but not for `pack_qty`, probably where pack quantity is taken over from the raw input for stock-unit-only items. I still need to confirm where that happens before trusting any fix.

I want a test that drives the real path, not a direct insert. It creates a fresh item with `OnlyStockUnit` and uses the company's stock unit and first item group. The name is cut to a short prefix of the new id so the import can find it by name. A negative stock would be rejected, so the test turns on `allow_negative_stock` through `Update_CompanyInventorySetup`. It keeps a deep clone of the setup shown by `Display_CompanyInventorySetup` and restores it in a `finally`, so other tests sharing the company are unaffected. The opening itself goes through `Import_Transaction` with vtype `OPENING_STOCK`, Qty "-5" and Rate "20".

The assertion reads `et_stock` for that item only. It uses signed sums, counting `ri_tag` 0 as a receipt and anything else as an issue. Pieces and packs are rounded and joined into one string, so one failure shows both numbers. It expects "-5|-5". That pins the net movement rather than the row layout, so it holds however the import splits the line into receipt and issue rows.